The side panel with the Suche, Schlagworte and Personen tabs refers to its tabs everywhere by bare numbers (0, 1, 2): when setting captions, picking the selected tab, reading tab controls, handling context menus and double-clicks, and persisting the search setting. Nothing in the code says which number is which tab, so readers must keep the mapping in their heads, and reordering or adding a tab means hunting down every literal. I want each tab referred to by a readable name throughout this file, with the panel behaving exactly as it does today.

Today the panel reaches its tabs through the toolbox indexer and SelectedTabIndex using the literals 0, 1 and 2. From the captions set in the language switch and the order of tab creation, where the Personen tab is added last before selection resets to the first, 0 is the search tab holding a ctrlSuche, 1 is the keyword tab holding a TreeView, and 2 is the person list whose items carry dbID values. These literals turn up in many places: caption setup, reset, the PEvents setter, the search-result handlers, persisting and restoring the search button value, the context-menu opening logic with its nested switches, the person double-click and insert paths, deleting persons, the keyword dialogs, disposal, and the tab-selection handlers. Several spots carry comments like "Personenliste" or "Suche!" only because the number alone says nothing.

The problem is readability and fragility, not a runtime fault. A reader of cms_Opening has to know that case 2 means persons, and a comment in toolbox_TabSelectionChanged explicitly mentions "case 2 of toolbox_ItemSelectionChanged". If the tab order ever changes, every one of these literals has to be found and fixed by hand, and it is easy to miss one in a catch-guarded block where the failure would be swallowed.

I'll give the three positions names in a small nested holder and use those names everywhere the literals appear now. The names have to work in switch case labels in cms_Opening and toolbox_ItemSelectionChanged, so they must be compile-time constants; static readonly fields would not compile there. I'm also deciding against an enum even though it looks more natural: the indexer and SelectedTabIndex work with Int32, and HitTestTab returns an Int32 that is switched on directly, so an enum would need casts at nearly every use and add clutter instead of removing it. Plain Int32 constants slot in without changing any expression's type.

The names only reflect the real order if the tabs are actually added in that order during initialisation, so I need to check that the AddTab sequence still matches search, keywords, persons. The default label in cms_Opening, which handles a click outside any tab header, stays untouched because it relies on HitTestTab returning something other than a valid index, not on a specific number. Loop counters and item indexes such as the zero start in removePersonFromToolbox are item positions rather than tab positions and must stay as literals; I need to be careful not to replace those by accident. The comment in toolbox_TabSelectionChanged that mentions case 2 should be reworded to name the constant so it doesn't go stale.

Nothing outside this file should need changing, since the tab indices are only used by the panel itself. I should still search the project for other code reaching into this toolbox by number, and if something does, it will probably want the same names.

Because this is a pure renaming, a test should confirm behaviour is identical: after a language switch each tab shows the right caption; reset selects the search tab; search results replace the panel contents only while the search tab is active; the persisted string still round-trips the search button value into ctrlSuche; right-clicking each tab header and the item area shows the person or keyword menu items as before; double-clicking a person still opens it, and deleting a person removes it from the person tab.